The camera-pan code in SKSCameraControl is hard to read. Its update logic uses throwaway local names like val, val2, moveDirection2 and a run of numbered position variables. Nothing in the names says what each value means: the stick's absolute deflection, the velocity, the larger axis, or the clamped coordinate. The other weapon camera controls are being cleaned up to use meaningful names, and this one should match them. Thumbstick panning, the horizontal limits for each mode and the pinned camera height must behave exactly as they do now.

Right now the update method pans the camera in two places: the zoomed-in block and the `else if (silenced || knifeActive)` block for the unzoomed case. Both do the same work. They transform the touch-pad position through `cameraTransform` and take the absolute x and y of the stick. They scale by `speed`, then by whichever absolute axis is larger; `<=` picks y on a tie. Then they multiply by `Time.deltaTime`, add the result times `thumbstickDirection` to the position, clamp x, and pin y to 0.3999996. The zoomed range is -0.25 to 0.21. The unzoomed silenced/knife range is -0.08 to 0.14. The math is fine. The problem is that the locals say nothing. In the zoomed block, the transformed direction is `moveDirection2` and there is an unassigned `direction` that really holds the larger axis. The unzoomed block uses `val3`, `val4` and `vector5`. Each clamp step declares a fresh `position2`, `position3` and so on.

The other camera controls are settling on a shared vocabulary: `direction` or `moveDirection` for the transformed input, `absJoyPos` for the absolute stick values, `clampedX` for the clamped coordinate, and one reused position local per branch. I will apply that vocabulary here. I'll use `moveDirection` for the transformed vector, `absJoyPos`, `velocity` for direction times speed, `largerAxis` for the chosen axis vector, and `clampedX`. I'll also reuse one position variable for both the x step and the y step instead of declaring a new one each time. I could collapse the speed and larger-axis scaling into one compound multiply, the way the PPSH41 and P38 versions do. I'll keep the existing step-by-step shape instead. That keeps the current comments about the larger axis and frame-time scaling next to the lines they describe, and it makes it easy to see that the behaviour is unchanged.

C# scoping limits the names I can pick. The zoomed block holds a nested `if (silenced || knifeActive)` branch that returns early. Any local I declare later in the enclosing zoomed block cannot share a name with a local declared inside that nested branch, or the compiler rejects it. So in the zoomed block I'll use `newPosition` for the reused position local, and I need to check that the nested branch doesn't already use that name or `clampedX`. The unzoomed block is a sibling scope, so it can use plain `position` and reuse `absJoyPos`, `velocity` and `largerAxis` without conflict. It already uses `moveDirection`, and I'll keep that.

I have to keep the order of operations exactly as it is. Velocity is computed from the original transformed direction before `moveDirection` is overwritten with `velocity * largerAxis.x`. x is clamped and written back before position is read again to pin y. Reusing one variable for the y step is safe because it is re-read from `transform.position` first. The tie rule `<=` and all the numeric limits stay as they are.

This is a cleanup across several camera classes. The other controls I'm touching follow the same pattern. Any sibling class I don't edit in this pass probably still carries the numbered names and should get the same treatment later.

A test should pin down the behaviour, not the names. It would run the update with a fixed stick input such as (0.5, -0.8), a known speed, delta time and camera rotation. It should check the resulting position in the zoomed mode and in the unzoomed silenced/knife mode. It should include inputs that push past the x limits to confirm clamping at -0.25/0.21 and -0.08/0.14, and it should assert that y always ends at 0.3999996. A stick with equal absolute axes would cover the tie case.